The production screens cannot do their data work. They cannot list a mailing year's groups or the art methods. They cannot save edited release-schedule rows, their highlight or their meta data, and they cannot show a row's open approvals. Users need these screens to load and persist this data.

IProductionController currently reads release-schedule rows, their meta data and the meta history. The view models need more than that. The release-schedule view has to save the rows the user edited, their highlight and the edited meta values, and it has to load the sales not yet signed off for the selected row. The art-status dialog needs the list of art methods, and the production grid needs the mailing groups for the chosen year. None of these calls exist on the controller interface. I am adding them to the interface so the view models keep depending only on IProductionController and stay testable with a proxy or stub, instead of reaching into services directly.

The highlight update takes the full highlight list together with the changed rows. GetApprDetail takes a nullable release id. Every implementer must gain the new members, including the test stub and probably the real controller, which still needs a look. Tests should pin the year passed to the mailing-group lookup. They should also check that Save sends only IsChanged rows and meta, with the user id, and that it skips the highlight and meta updates when nothing changed.